TowerHelpWindow still reaches the activity manager and the activity's reward list through unreadable alias names. Other windows are moving to the readable names and those aliases are being dropped from ActivityManager. The window must keep building with the same behaviour: activity 9's rewards open in RewardInfoWindow.

Right now TowerHelpWindow.Start fetches activity 9 through ActivityManager.ࡳ. The item click handler bounds-checks the index against m_Activity.ࠑ.Length, writes the chosen reward into RewardInfoWindow.qqp, and then jumps forward to "RewardInfoWindow". ActivityManager is losing its ࡳ property, which is only a pass-through to Instance. Once that goes, this file stops compiling. I'm switching to Instance, Rewards and RewardInfoWindow.Reward, matching how MainActivityNode and MissionWindow are being updated. I could keep the aliases as a shim, but that would only prolong the unreadable names, so I'm not doing it.

The logic stays the same. The index < 0 || index >= Length guard remains, so an item past the reward list still does nothing. I still need to confirm that Rewards and RewardInfoWindow.Reward are the same members as the old ones, not copies, and I need to find any remaining users of ࡳ or ࢯ. A test should check that clicking index i shows reward i and that an out-of-range index never opens the window.